Under Mono, MDI child windows that are meant to reopen where they were left lose their saved position. When the last child closes, the ribbon edit buttons such as Copy stay enabled. Both should behave as they do on .NET, so users get consistent window placement and accurate button state.

Today the position is saved in BaseFrmMDI_FormClosed. It passes Handle and GetWindowName() to SaveWindowPosition, but only when GetInitStartPosition() returns lastknown. On Mono the MDI child's window is already disposed by the time FormClosed fires, so Handle is no longer a live window and the save fails. I'll move the save into a FormClosing handler, where the window still exists. The designer subscription in the other file has to switch from FormClosed to FormClosing to match. One edge case is that FormClosing can be cancelled. Saving the position of a window that then stays open is harmless, so I'm not checking e.Cancel.

The deactivate-path check compares Global.MainForm.MdiChildren.Length against exactly 1. On Mono the closing child has already been removed from MdiChildren there, so the count is 0 and the buttons never get cleared. Using <= 1 covers both runtimes. Tests should pin down two things: a lastknown window's position persists after it closes under Mono, and closing the last child disables the edit buttons.